Several layout helpers in Module1 use local variables with meaningless names such as num, num2, num3, num4 and index. The worst cases are the paragraph border rectangle code, SetPrgHeightFromLineSpacing, SetPrgNextPos and GetExceedGlyphY. With those names it is hard to tell which value is a width, a height, an angle or a loop start, which makes every bug hunt in paragraph layout slower and riskier. I want these locals renamed to names that say what they hold. Behaviour must stay exactly as it is: same arithmetic, same branches, same return values.

Right now the border rectangle routine keeps the column width in a variable called index and the paragraph height in num. It first sets the height from prgHeight and switches to SetPrgHeightFromLineSpacing when the line rule is not Auto. It then adds the heights of earlier border segments, starting from whatever index SearchExitingPrgBorder returns, and stores that index in num2. Finally it adds the right and bottom border spacing before filling rectDim. The name index is actively misleading, because the value is a width and is never used to index anything. I'll rename it rectWidth, rename num to rectHeight, and call the search result startIndex, since it is where the summing loop begins.

In SetPrgHeightFromLineSpacing, num starts as lineHeight. It gets scaled by line/240 against textHeight in the Auto case, and is otherwise compared with a twips-converted spacing value held in num2. I'll call these height and spacingHeight. The Exact branch assigns spacingHeight outright. The other non-Auto branch only raises height to spacingHeight when it is smaller. Both branches have to stay exactly as they are.

SetPrgNextPos adds up the spaced line heights in num. In num2 it records the running total whenever top plus height still fits within pageLogicalHeight, with the top in num3 and the per-line result in num4. It returns the difference, which is the height that spills past the page. I'll use height, heightOnPage, top and spacedLineHeight. One detail is easy to miss: in the frame case it adds first.lineHeight without overwriting it, and only the non-frame branch assigns spacedLineHeight back into first.lineHeight. The new names make that asymmetry easier to see, and I won't touch it.

GetExceedGlyphY normalises dAngle into the 0–360 range and keeps the removed multiples of 360 in num2. It returns early near the axis angles, maps the angle through atan/tan scaled by the radius ratio, and adds a quadrant offset chosen from the normalised angle saved in num3. I'll name these angle, turns and normalizedAngle. turns is not a count. It is an accumulated offset in degrees, added back at the end, so the name is a little loose, but it reads better than num2. The early return still hands back the original dAngle, not the normalised value, and I'll keep that.

I'm deliberately doing pure renames and not tidying the expressions into compound assignments or reordering the additions. Keeping each expression's shape identical, including the odd x + y ordering, means any reviewer can confirm equivalence at a glance. Floating-point results also stay bit-for-bit the same. In the same spirit, related code elsewhere is getting descriptive names: the pNx controls alias becomes controls, ss2 becomes cnfBits, and the string constants in dbUnits get inlined. That work is independent of this file, and nothing outside these methods refers to their locals, so no callers change.

Since behaviour should be identical, existing layout tests should pass unchanged. If I add anything, it would be small checks that pin down the current outputs. For SetPrgHeightFromLineSpacing, one check each for Auto with a non-zero line, Exact, and the minimum rule in the branch where lineHeight exceeds the spacing. For GetExceedGlyphY, a negative angle, an angle of 360 or more, and an angle near 90. For SetPrgNextPos, one case where the lines overflow the page height, so the returned overflow stays the same.